The volume indicators and similar single-output indicators lack a shared calculation-info type. They need one that holds one result series and one mandatory series, keeps copies of the main series bars between calls, and reports whether the first full pass is done.

This file already holds the calculation-info hierarchy, such as IndicatorCalculationInfo_1output_3SeriesRequired built on the 2-series variant. Nothing here covers the simplest case: one output and one required input, plus copies of bars taken from the main series. The volume indicators probably expect exactly that shape. They read and write IsCalculatedFully, while IndicatorCalculationInfoBase tracks the same first-pass state as IsResultHavingValue. I will add a class on IndicatorCalculationInfoBase that exposes IsCalculatedFully as a pass-through to IsResultHavingValue. A separate field would let the two flags drift apart.

The class also carries Result1, an IsExternalRefernce flag whose spelling callers probably rely on, and two readonly BarUpdate lists. Those lists start empty and are never null, so callers can add to them directly. The new per-indicator info classes, such as TrueRangeInfo and MedianInfo, build on the base directly and are unaffected. A test should check that setting either flag shows through the other, and that a fresh instance has empty, non-null ResultSeries1 and MainSeriesInfo.